Progress entries written during WMPS operations report outcomes with a scattered set of ItemProgress values: Error, Fatal and Failure for failures, Ok and Done for successes. Consumers can't tell which values mean the same thing. Every progress report should use one consistent vocabulary: a single value for success and a single value for failure.

In this file, the printer-model deletion writes ProgressDetailsKvp entries through WriteProgressLogAsync in two failure paths. The first is the "DeleteModel" entry, written when removing the template on the master fails. The second is the "SynchronizeDeleteModel" entry, written when synchronizing slaves fails. Both currently use ItemProgress.Error. Elsewhere the same kind of outcome is tagged Error, Fatal or Failure, and successes are tagged Ok or Done. Anything reading these logs has to treat several values as equivalent. I am settling on ItemProgress.Success and ItemProgress.Failed. In this file that means replacing Error with Failed in both places. Keys, Reason text and Value stay untouched.

The enum probably loses its old members, so every usage across the project has to move at once, including the driver, queue-installer and add-model code. A search for any leftover references is needed before building. Anything that persists or parses these values, such as a UI or stored logs, still needs a look, because older records may carry the retired names. A test should check that a failed model deletion on the master writes a DeleteModel entry with Advancement Failed.